The payment QR code shows the amount in the phone's own number format, so on a phone that writes decimals with a comma, 12.5 comes out as "12,5". The scanning side then gets a different string depending on the payer's locale. The amount should read "12.5" on every phone. Separately, the transaction-status polling can start a new lookup before the previous one finishes. Lookups should run strictly one after another.

The QR payload is built by interpolating `amt` directly, so decimal's ToString runs with the current culture. The comment promises "12.5", but that only holds where the culture uses a dot. The pipe-separated string is a wire format, so I will format the amount with CultureInfo.InvariantCulture and fix the comment to say it holds on every phone. A test should set a comma-decimal culture, confirm an amount, and assert that TempQrCode carries "12.5".

The polling loop awaits Task.Delay(...).ContinueWith(async arg => ...). With an async lambda, ContinueWith returns a Task<Task>, and awaiting it waits only for the outer task. That task completes at the lambda's first await, so the while loop starts its next delay while the lookup is still in flight. Turns can overlap, each overwriting _transactionInfo.

I could rewrite the loop as a plain await of the delay followed by inline code. Adding .Unwrap() to the existing chain is smaller and awaits the inner lookup, so the next delay starts only after it ends. It also brings any exception that escapes the lambda's own try back into the loop, so I still need to check what that catch swallows. The same ContinueWith-with-async-lambda pattern sits in the throttled search handlers elsewhere, and they need the same Unwrap. Once failures surface there, their bare catches should let cancellation pass silently and alert real errors. A test should pin down that a slow status lookup is never overlapped by the next poll.